Time-away rewards only work if the game is paused before it closes. When a player simply quits, as a phone does when the app is closed, no away stamp is written, so on return the stamina earned and the cooldown progress are lost. Quitting on its own should record the stamp, just as pausing does.

Today the stamp seems to be written only on pause. That is why TimeAway_AddsTheStaminaItEarned_AndRunsTheCooldownDown has to send "pause" before "quit" to get a stamp at all. A real close on a phone usually comes without a pause, so I want the quit path to write the stamp too, probably through the same save routine that pause already uses, so the two cannot drift apart. The first test should then send only "quit" and check that the stamp is within 60 seconds of DateTime.UtcNow either way. That proves the quit alone stamped the current time before LeaveFor moves it back.

That breaks the full-speed test. It ran "wait 100", "pause", "resume", "quit" and then read the stamp, but the final quit will now overwrite the pause stamp with a fresh time. To keep checking that the pause stamp is more than 60 seconds ahead of the device clock, I read it while the player is still paused, using a PlayerRun.Session that can send commands in steps, and only then resume and dispose. powerAddTime should still come out between 100 and 110.